The share and folder listings report names and paths but give no way to see who is allowed or denied access to a share (\\server\share), a file or a folder. Users need each access entry shown with its account or domain name and a readable label such as allowed or denied with full control, modify, read and execute, read or write. When Windows refuses the lookup, the caller should get Windows' own error text. Where the security API is missing (on Linux), the lookup must fail quietly and the listing must keep its entries.

The share list side already has a ShareListInfo holder with ShareName, Path and an AccessInfo array, and a ShareAccessInfo type with AceType, AccessMask, AccessInfoName, AccountName, DomainName and Int_Use. Nothing fills AccessInfo from the real security descriptor yet. Shares and files or folders both need it, and the CYRIBEXSecurity wrapper is what I will call for the native lookups. I still need to check that it exposes named-security-info, ACL-information, get-ACE, account-SID lookup and LocalFree in the form I use.

I want one shared routine, GetACLInfo, in the folder/file list class. A boolean selects SE_FILE_OBJECT or SE_LMSHARE, because the decoding after the descriptor is fetched is identical for both. The managed access-control classes cover files and folders but not shares, so a single native path is simpler than two implementations. On top of it, GetLmshareAccess in the share list builds a ShareListInfo whose ShareName and Path are both the path it was given. Callers need to tell three outcomes apart: success, Windows refusing (for example access denied on a remote share), and the lookup not running at all. So GetACLInfo reports through an optional ByRef code: 0 for success, a positive Windows code, or -1 for an exception. GetLmshareAccess returns True with a Nothing result and a Win32Exception message when the code is positive, and False for an empty name or -1. Linux throws DllNotFoundException from advapi32. Every exception is caught there, so the listing code that calls this keeps its entry.

Decoding works like this. A NULL DACL returns True with no entries. Otherwise I read the ACE count through ACL_SIZE_INFORMATION in a buffer from AllocHGlobal and walk each ACE as ACCESS_ALLOWED_ACE. Only allowed and denied types share the header, mask and SID layout, so object and other ACE types are skipped and their fields are never misread. The SID starts 8 bytes in, after the 4-byte header and the 4-byte mask. LookupAccountSid is called twice: the first call gets the name and domain lengths, the second fills buffers of length plus one characters. If the second call fails, for example because the account is deleted or the domain is unreachable, DomainName gets the SID string and Int_Use becomes SidTypeUnknown. The name buffers are freed in an inner Finally. The size buffer and the security descriptor, the latter through LocalFree, are freed in the outer Finally, including on the early error returns. When GetAclInformation fails I use GetLastWin32Error, which only means something if that declaration sets last error, so that still needs a look.

GetAccessInfoName maps the mask to a label and checks the broadest case first. FILE_ALL_ACCESS is full control. Generic all plus delete is modify, then read plus execute, then read, then write, and anything else is special access. A deny entry is prefixed with the deny label and everything else with the allow label.

Alongside this, the enumeration side needs shares per server. That means a level-502 share enumeration, whose record must lose Pack:=1 so it matches the native layout with its pointer fields, and a per-server network resource walk. The share listing will probably call GetLmshareAccess for each share it finds.

Tests should pin down several things. An empty path returns False with both outputs Nothing. A NULL DACL gives True and Nothing entries. An inaccessible share gives True, a Nothing result and a non-empty message. On a platform without advapi32, the result is False with code -1 and no throw. The mask-to-label mapping needs a case per tier, deny prefixing included. Unresolvable SIDs should appear as SID strings.